The building enum the client shares with the rest of the game has been renamed to the new survival-camp vocabulary. The main game panel still refers to the old camp building names in three places: the building description text, the building tint colors and the wounded-troops row icon in the army page. As a result the client no longer builds. Please bring the panel in line with the renamed types. The descriptions (survivor capacity, infirmary capacity), the colors and the wounded icon should behave exactly as before, just keyed to the current names.

The panel looks up building types in three places. The description switch returns survivor capacity for `Tent` as `b.Level * 5`. Its default branch returns the wounded-capacity text for `Hospital` as `b.Level * 200` and special-cases `Academy` and the training camps through `TroopConfig.IsCamp`. The color switch tints `Furnace`, `Tent`, `LumberCamp`, `CoalMine`, `IronMine` and `Storehouse`, and falls back to `Gray` for everything else. The wounded row in the army page draws `Art.Building(BuildingType.Hospital)`. Now that the enum uses `Shelter`, `Sawmill`, `HunterHut` and `Infirmary`, the references to `Tent`, `LumberCamp`, `Storehouse` and `Hospital` no longer resolve.

The fix is a straight rename inside this file. Housing goes to `Shelter` and wounded capacity goes to `Infirmary`, and the formulas and Chinese strings stay unchanged. In the color table the old lumber slot becomes `Sawmill` and the old storehouse slot becomes `HunterHut`, each keeping its existing `Color` value, so the camp's visual palette stays the same. I considered mapping colors by matching sprites in `Art.Building`. That table was remapped on its own terms, though, and the pairing there doesn't line up one-to-one with the old names, so keeping colors per slot is simpler and less surprising. The wounded icon switches to `BuildingType.Infirmary`, which `Art.Building` now maps to a sprite, so the icon keeps showing. `Furnace`, `CoalMine`, `IronMine` and `Academy` already use the current names and stay as they are.

Edge cases: any building type not listed still falls through to `Gray`, or in the description to the production text from `GameConfig.ProductionPerHour`. I still need to check that `TroopConfig.IsCamp` recognises the renamed camp types. Otherwise camp buildings would get the production text instead of the training text. The server side and any saved data that store these enum values by name or number also need a look.

A test, or at least a manual check, should cover four things: a Shelter at level n shows n×5 survivors, an Infirmary shows n×200 capacity, the wounded row renders a non-null sprite, and each renamed type gets its intended tint rather than `Gray`.